The employee path of System > Export & Import has no coverage. Nothing checks that importing an Excel sheet with the Employees option ticked creates each employee and links it to the salary ledger named in its row. A regression in column order, date handling or ledger lookup would go unnoticed until a user imports staff and finds them missing or attached to the wrong account. I want an automated test proving that a one-row employee sheet imports through the screen and that the employee, found again by code, carries the named ledger.

Next to this spot, the tests already drive the import screen for other kinds of data. One builds a workbook, imports it and checks warehouse stock through the Products master. Employees are the gap. Going by the row layout I am building, the employee import reads a positional row: code, name, short name, three address lines, state, PIN, phone, mobile, mail, designation, ledger, then nationality, gender, blood group, passport and visa with expiry dates, birth and joining dates, a resigned flag and date, qualification, notes, remarks, the active, probation and temporary flags, and wage, CL, DA and PF. The order has to match what the import expects, so I keep it exactly and spell it out in a comment.

I write every cell as a string with Convert.ToString. Dates go in as OADate numbers relative to today, so the import's date parsing works from numbers rather than locale-formatted text. Booleans are "True" or "False", except the probation flag, which is left empty. The code comes from Fresh(6) so reruns never collide, and the ledger name is built from that code. I drive the real form, ImportExcel: set txtFilePath, tick chkEmployees and invoke btnimport_Click inside SystemTests.YesRun. That mirrors what a user does, and YesRun probably answers any confirmation boxes the screen raises.

For the check I query tblEmployee joined to tblAccLedger on AccLedgerID, filtered by EmployeeCode. Using Single asserts there is exactly one row, so a duplicate insert also fails the test. I compare name and ledger name joined with a colon. I am inferring that the import creates the ledger when it does not exist, since the name is fresh; that needs a look at the import code. The temp file is deleted at the end.